In the launcher, the instance list has no visible mark for which instance is selected, so users cannot tell which one the launch will use. Also, starting HMI Designer sometimes behaves erratically: the "instance is not running" check reads the instance list from a worker thread while the UI may be replacing it. That can crash or give a wrong verdict, and it leaves a wait handle undisposed on the error path. The selection should be visible, and the check should be reliable.

The selected-instance setter swaps `_selectedInstance` and restores the old instance's copy. It never tells the item view models that they are selected or deselected, so the view has nothing to bind a highlight to. I plan to clear `Selected` on the outgoing item before reassigning and to set it on the incoming one. Both steps need null guards, because the value can be null on either side. The item view model probably needs a `Selected` property that raises change notification, and I need to check that it does.

In the start path, the worker thread waits on `_hmiCheckEvent` for up to `HmiCheckMaxWait` and then enumerates `Instances` directly. The dispatcher rebuilds that collection, and after a timeout it may still be doing so. I'll run the `All` check through `Application.Current.Dispatcher.Invoke` so it happens on the UI thread. The event is disposed and nulled before the early return, which removes the leak on the error branch. That is only correct if nothing signals the event after disposal, so I'll check whether the discovery callback handles a null event. Tests should cover two things. Switching selection moves the flag from one item to the other. A missing instance shows the error and leaves `_hmiCheckEvent` null.